On a 64-bit Windows machine running the tool as a 32-bit process, the Access and Excel data source forms pick the ACE provider. The process usually can't load it, so these data sources fail to open. The provider choice should follow the bitness of the running process, not of the operating system.

Right now frmAccess builds its connection string from Environment.Is64BitOperatingSystem. It uses Microsoft.ACE.OLEDB.12.0 when that is true and Microsoft.Jet.OLEDB.4.0 otherwise. That is the wrong test. OLE DB providers load in-process, so what matters is whether this process is 64-bit. Jet is 32-bit only. A 32-bit build on a 64-bit OS can use Jet but is being handed ACE, which may not be installed in 32-bit form. Switching the check to Environment.Is64BitProcess fixes the choice without adding a fallback or probing the registry.

The comment says Access follows frmExcel's choice, so frmExcel has to change to the same check. While in there, I'll fix its connectionFormat. Right now it holds only a bare provider name, yet string.Format is applied to it with the file path and "xls;HDR=..." as if it were a full template. It needs a real template, with Excel 12.0 or Excel 8.0 extended properties to match the provider, and the HDR value passed alone. A test should check which provider is picked for a 32-bit process on a 64-bit OS and for a 64-bit process.